Several tests restart the service through a client's SERVICE_RESTART request and then repeat the same handful of steps to become usable again. Each copy can drift from the others. The restart should be a single shared step in the test base, so tests stay short and consistent.

Today at least two tests spell out the restart by hand. One is the archiving-task test and the other is the network-disk test. The steps are the same: the client sends a RequestObj with REQ_TYPE.SERVICE_RESTART, waits for the CONNECT_STORAGE event, waits for the remote manager's replies, and calls Login(). The copies have already diverged a little. One waits through m_Host.m_RemoteMan and the other through Remote. That one is probably the same object, but it still needs a check. I will add a protected RestartService() to the base class next to Login() and ValidLicense(). It will wait on m_Host.m_RemoteMan, using the same TIMEOUT_MS asserts as before. Then both call sites switch over to it.

Putting it in the base class is better than a local helper in each test class. The two callers live in different files, and both already rely on the base class's Client, m_Host and Login().

The order of the steps matters. Login must come only after storage reconnects and the pending replies arrive. Otherwise a test would log in against a half-started service.

No new test is needed. The existing assertions after each restart show whether the helper brings the service back: the task list in one test, and the disk list and the duplicate-path refusal in the other.